Scripts that read `SoundManagerV2.Instance` early (from an Awake, or from a Start that runs before the sound manager's own Start) crash. They should get the scene's sound manager instead. That manager should then set itself up as usual: play the title playlist and apply category volumes.

Stopping, pausing or resuming the playlist, and changing a volume, should also work when no playlist has been selected yet. Today they throw.

Resuming after a global pause should continue the other sounds from where they stopped, not restart them. Errors in the first frames break the title screen's music and sound setup.

Right now the `Instance` getter only knows two states: `instance` is set, or it is null and a manager has to be made from `instance.soundManagerPrefab`. That second branch reads a field through the very reference that was just found to be null. So any caller that arrives before the manager's Start has assigned `instance` gets an exception instead of a manager.

In a scene that already has a `SoundManagerV2`, that is the normal case whenever another script's Awake or earlier Start touches `Instance`. The real manager is already sitting in the scene. It simply hasn't run Start yet.

The fix I want is for the getter to first look up the scene's own manager with `FindObjectOfType<SoundManagerV2>()` and hand that back. The getter does no setup itself; the manager's Start still does that. Creating a fresh manager from the prefab in this situation would be wrong, because the scene would then have two managers, and the scene's own one would lose the race.

Adopting the scene object early has a knock-on effect. By the time that object's Start runs, `instance` is no longer null, and Start's `instance == null` check would skip the setup. So Start has to accept `instance == this` as well, and treat it as "I am the manager, initialise me". Any other non-null `instance` still goes down the existing else path.

The second problem is `currentPlayList`, which is nullable and read through `.Value`. `StopCurrentPlayList`, `PauseCurrentPlayList`, `CancelPauseCurrentPlayList`, the three volume-apply paths and the global pause/resume all index `playsListRef` with it unconditionally. The volume paths only check `playsListRef != null`. Calling any of these before a playlist is chosen throws. Each one should skip the playlist part when `currentPlayList` is null and still handle the other sources. I'm guarding at each call rather than forcing a default playlist, because "no playlist yet" is a legitimate state early in a scene.

The global resume also has its own bug: it calls `Play()` on every entry in `otherAudioSources`. On a paused source that starts the clip over. `UnPause()` continues it, which is what "resume" means and mirrors how the playlist is resumed with `CancelPause`.

A test should load the first scene and read `SoundManagerV2.Instance` right away, before stepping the engine, and assert it is not null. After a few steps it should check three things: the title playlist is playing, a known sound such as "Alarme" carries its category volume, and the engine logged no errors. Together these prove the early read returned the scene's manager and did not stop it from initialising. Other callers that might rely on the old Start condition probably deserve a look too.